Test isolation for the global services is broken. ControlMetadata grabs IGlobal and IDataGlobal once, on first use, and keeps them in statics for the rest of the test run. After that, any test that binds its own global, or that runs under a program kernel, is silently served whichever instance the first test happened to register. Tests then pass or fail depending on run order. Each test must see the global it bound, or the one its kernel supplies, no matter what ControlMetadata cached earlier. The other injector bindings should keep behaving as they do now.

Test code binds services into Injector in two ways. Bind<T> releases whatever is registered for T and then registers the new service. AsProgram creates a SetAside, which uses reflection to reach the injector's private _container and its _locator dictionary. It copies every entry out, clears the dictionary, registers the kernel, and on Dispose puts the saved entries back. RegisterTrackedTree calls Injector.TryRegister for IDataGlobal, so the first value registered stays in place. None of this helps ControlMetadata, which resolves IGlobal and IDataGlobal once and holds the references in statics. Swapping locator entries afterwards has no effect on those cached references.

ControlMetadata cannot be reset from the tests, so I plan to hand it something that never needs replacing: one stable object per global type that forwards every call to whatever the running test currently wants. Since IGlobal and IDataGlobal are interfaces, a RealProxy subclass works here. Its transparent proxy implements the interface, and Invoke can send each IMethodCallMessage to a Func<object> target through MethodBase.Invoke. When the target throws, the TargetInvocationException gets unwrapped so callers see the real exception. Writing hand-coded wrapper classes for both interfaces would also work, but they would break whenever either interface changed. The other option, resetting ControlMetadata's statics by reflection, reaches into production internals even further than this file already does with the locator.

There is one forwarder per type, kept in a static dictionary. Each time one is fetched, its transparent proxy is written straight into the locator under a DependencyKey with a null name. Injector.Register would probably not allow overwriting, and the forwarder must be the exact instance that gets resolved. I am moving the reflective locator lookup into a shared Locator property so that SetAside, RegisterTrackedTree and the forwarder all use the same code path. For the two kept-in-statics types, Bind<T> then just sets the forwarder's target instead of releasing and re-registering. RegisterTrackedTree can no longer call TryRegister, because it needs to go through Bind. It checks Locator.Contains first, which keeps the old behaviour of "only if nothing is registered yet."

SetAside needs more care. It clears the locator, which also removes the proxies. So after registering the kernel, it reinstalls each forwarder and keeps the old target so it can restore it. The new target asks the kernel for the type. If the kernel hands back the proxy itself, probably because it resolves through Injector, the target falls back to the previous one. That avoids infinite recursion. Dispose restores the locator entries, which include the proxies saved at construction if they were there, and then puts the previous targets back. Nested AsProgram scopes therefore unwind correctly.

I am watching for a few edge cases. A forwarder whose target is still null will throw a NullReferenceException on its first call. The previous?.Invoke() fallback can return null, and in that case a call through the proxy throws a reflection error. The kernel could also resolve a different transient each time, since the target runs on every call and is not cached. Arguments passed by ref or out are copied back because ReturnMessage receives args after the call.

Tests should check three things. A test that binds IDataGlobal after ControlMetadata has already cached its globals should see its own values through the cached reference. Inside AsProgram, calls should go to the kernel's binding, and after disposal they should go back to the previously bound service. Finally, an exception thrown by the real global should reach the caller as itself, not wrapped.